In Gimmick_SowBlade, local variables have generic names like `component`, `instance` and `instance2`. This makes it hard to tell at a glance what each one holds: the player hit by the blade, the scene manager, or the resource loader. I want these locals renamed to say what they are, so the hit handling and the setup in Start are easier to read and review. Behaviour must stay exactly the same.

Right now the hit handler takes the PlayerController from the collider's attached rigidbody and stores it in `component`. It returns early if that is null or `IsDead()`. If `IsHit` on the chest bone passes, it builds a Damage and adds it as a condition. Start pulls two singletons into `instance` and `instance2`, one the ST_SceneManager and one the ST_Resources. Then it loads the Attack_SowBlade prefab and instantiates it. Those names say nothing about the objects, and `instance` versus `instance2` is easy to mix up, since both come from the same `GetInstance` call pattern. That is the whole problem: readability, not logic.

I'll rename `component` to `player`, `instance` to `sceneManager` and `instance2` to `resources`. I'll keep `original` as it is, because it already reads fine next to `Instantiate`. I'm keeping the same statement order and the same calls so nothing changes at run time. In particular, `player` is checked for null before it is used, and `IsHit` still gets `HumanBodyBones.Chest`. These are locals only, so no other file depends on them and nothing else has to change. I could also pull the singleton calls inline and drop the locals. I'd rather keep named locals, though, because they document the types and keep the change purely cosmetic. No new test is needed. An existing hit test, if there is one, should still pass. A quick play check that the blade spawns and damages the player is enough to confirm this.